When the game switches to AR, the Missing and Map buttons in the tab bar come out in the unified style, not the split style meant for AR. Also, a screenshot callback throws when the file at the path doesn't exist, because it logs the file size. Both should behave correctly.

In the AR branch of the state change, the code calls TabBar.SetItems with Missing and Map first and only then calls SetSplitColor. The comment I'm adding explains the cause: every Show puts the unified prefab back, so the split prefab has to be chosen before the buttons are built. As things stand, SetItems builds the buttons from the unified prefab, and switching to split afterwards is too late for them. So I move SetSplitColor ahead of SetItems rather than rebuilding the buttons afterwards. A test can mark splitButtonPrefab with a distinct layer, tap Play, and check that the "Missing" button carries that layer.

In OnScreenshotReady, the log builds a new FileInfo(path) and reads Length even when File.Exists(path) is false. That probably throws before the coroutine and the gallery save run. I guard it so the size reads as 0 when the file is missing, and the logging no longer breaks the rest of the handler.